The DevEnv window tests (macros, images, scheme tree, libraries) carry their own copies of helpers that the main DevEnv test suite already has. These are the fact-to-text formatting used in assertions, the recursive control walk, scheme creation and the main-frame startup wrapper. Because the copies drift, these tests can report failures, build schemes and start the environment differently from the rest of the suite. I want the window tests to reuse the suite's shared helpers so that every DevEnv test behaves and reports the same way. The expected assertion strings should stay exactly as they are.

Today both tests in this class build their assertion text inline. Each one joins the requested fact names, appends "error" when the facts contain that key, and prints "?" for anything missing. That is character for character what the private Describe helper in the main DevEnv test file does. DevEnvWindowsRunner also keeps a private recursive AllControls that matches the one in that file. OpenLibraries and OpenWindows go through RunInDevEnv, and OpenWindows creates its scheme with AddSchemeItem. Meanwhile the main file already has RunInMainFrame and AddScheme, which creates an "Item1" project item and returns a MnemoSchemePresentation. The duplication is the only reason these tests are written differently from their neighbours.

I'd rather widen access on the existing helpers than move them into a new shared utility class. Describe becomes internal, which is enough for a test class in the same assembly to call DevEnvTests.Describe. AllControls and AddScheme become protected, which lets the runner subclass use them directly. I'm assuming the runner derives from the class that declares them, DevEnvHostRunner, and that needs confirming. This keeps one definition of each helper and adds no new types. Once that is done, the local AllControls copy goes away and the inline joins turn into one-line calls.

Swapping AddSchemeItem for AddScheme matters for the expected output. The macros fact expects "Item1/M1", so the scheme has to sit under a project item named Item1. AddScheme creates exactly that item, but I still need to check that it also wires up the mnemoscheme in a way that scheme.Mnemoscheme.Items.Add and scheme.Save() work as they did before. Switching from RunInDevEnv to RunInMainFrame changes how the host starts. Both runners still call ProcessCommandLine with the project file themselves, so I should make sure RunInMainFrame doesn't already open the project, or at least tolerates a second open. If RunInDevEnv and AddSchemeItem are no longer used anywhere, they should be deleted instead of left behind. That needs a search across the project.

The existing assertions pin the behaviour down. "macros=Item1/M1 images=pump.png schemeTree=S1:R1,R2 selected=S1,R2 arguments=Level" and "open=True libraries=P:Lib" stay exactly the same. Describe still appends "error=…" when something throws, so a failing run keeps showing its cause in the mismatch. Running both window tests alongside the rest of the DevEnv suite should confirm that the shared startup path and the newly widened helpers behave the same for everyone.